Parsing a query with a `where` clause fails on an object domain that is declared on its own, without a parent root domain. Such a domain should act as its own root, so that its filter queries parse the same way they do under a root domain.

In the query parser, the `where` clause, the standalone search-condition parse and the `on` join condition all set `scanner.Tag` to `domain.RootDomain.Name`. That assumes every domain has a root. A domain built with `new ObjectDomain(null)`, named and pointed at an assembly and map file, probably has a null `RootDomain`, so those spots fail on a null reference before the condition is scanned. The least surprising rule is that a domain with no root is its own root. So at each of the three spots I use `(domain.RootDomain ?? domain).Name` rather than guarding only the `where` path. Other code that reads `RootDomain` probably needs a look too.

The test builds that kind of domain and parses "ObjetLivre l where l.Pages > ?". It checks that the path is a `FilterPath` with correlation "l". It clears `domaine.Name` in a `finally` block, probably so the named domain does not leak into other tests.